On long downloads the reported current step count wraps around. 70000 completed steps comes out as 4464, while the total step count is reported in full. Progress therefore goes wrong once a task passes 65535 steps. The current step should be reported whole, just as the total is.

When the DONE_TASK_STEP callback arrives, the handler casts pParam.sParam.dwParam to ushort before storing it in _sCurrentStepCnt. Everything above 16 bits is dropped, so 70000 becomes 4464. The existing comment and test even pin that wraparound down as intended. The total step count is kept at full width, and a test expects 1280 for it. Once a task goes past 65535 steps, current and total stop agreeing, and any progress computed from the pair goes backwards or stays small.

I'll cast to int instead. That probably means _sCurrentStepCnt's declaration has to be widened too, and I still need to check its type and everyone who reads it, since some callers may assume a short. Clamping at 65535 would hide the real count, so I'm not doing that. Values above int's range would still misbehave, but step counts that large seem unrealistic. The test should expect 70000 after raising 70000, and the comment should say the value is kept whole like the total.